After tapping start on the arena top, the arena matching step ends but the client never moves on. Whether matching succeeds or is skipped, nothing opens the confirm page, so the player cannot see the opponents or start an arena battle.

The Finished handler for arena matching has two paths. When isConnect is false, matching was skipped, and it simply returns; the comment says no callback or transition happens there. When the request returns Succeess, it calls ApplyArenaMatching with go.net.resArenaMatching and breaks, again without a transition. Only the failure cases do something visible: ArenaFailedSneak, for example, opens pageGenericDialog with Home as its target. So on a normal start the player stays on the arena top, with no way to reach the opponent list. I plan to call hm.TransitTo(TransitMode.ArenaConfirm) in both paths. In the skipped case the opponents already matched can be shown again, so I'll reword the comment to say that. In the success case the transit goes after ApplyArenaMatching so the confirm page reads fresh data. The error paths keep their dialogs.

A test should walk the whole flow: OnClickButtonArena reaching ArenaTop, OnPressArenaOk reaching ArenaConfirm, OnPressArenaStart sending arena/startbattle into Main, auto battle, and the result reaching arena/endbattle. It should also check that the skipped-matching path lands on ArenaConfirm.